The AST node types in Briraria.AST expose more surface than anything uses. Every node offers a lazily created UserData dictionary, and many properties and indexers still have setters although nodes should not change once built. Trim the API to read-only access and drop the unused per-node user data.

Right now CodeObjectCollectionBase carries a private IDictionary userData field and a UserData property that creates a ListDictionary the first time it is read. It needs that only because the CodeObject interface declares UserData, so every implementer, collections included, has to provide it. As far as I know nothing keeps data there, so I take the property off the interface. Once it is gone from CodeObject, the base class can lose the field, the property and its System.Collections.Specialized import. Parent and SourceLocation stay as they are. Any other CodeObject implementers, and any code that reads UserData, probably need a look and the same cleanup.

In the same spirit I make node properties read-only: Text, Value, CreateType, Type, Name, InitExpression, the CustomAttributes setter, and the collection indexers. I also drop the CodeAttributeArgumentCollection indexer entirely. Any caller that assigns to these has to move that value into a constructor. A build of the whole solution is the main check, along with a test that nodes built through their constructors still report the right values.